The observer handle classes in the interop layer have names that are too generic or misleading. The start-action observer handle reads as if it were a general model observer. The shared base observer is named like a native observer type that is also used elsewhere. Both should be named after what they actually wrap, so readers and future bindings do not confuse them. Behaviour must stay the same.

In ManagedUI.Interop, `ModelObserverHandle` holds a `NativeLayouts.NativeRecord26*` obtained from `NativeRecords.NewObserverRecord`. It has a finalizer that calls `Dispose(false)`. Its only visible user is the start-action view model, which pairs it with `EditableStartActionHandle`. So it is start-action specific, but its name suggests the general case. Separately, `global::NativeModelObserver` is the general base handle over `ObserverRecord`, which `AdvancedModelObserverHandle` and `NativePassObserverHandle` derive from. The same identifier `NativeModelObserver` also appears as the type argument to `NativeRecords.CreateObserver`. That probably makes call sites hard to read, because one name stands for two different roles.

I could drop the specific class and reuse the general base handle. But this one allocates a `NativeRecord26` layout rather than `ObserverRecord`, so I keep it separate and just rename it to match `EditableStartActionHandle`. The general base gets a handle-style name as well. Every field and constructor site in the other view models and in the shape category collection must follow. The class is `partial`, so any other part of it must be renamed in step, along with the finalizer. I leave the `CreateObserver` type argument alone. A test should confirm the project builds, that the start-action view model still raises PropertyChanged for "Value", and that disposal still frees the record.